After setting a new Face Invaders hi score and leaving the arcade, the ice cream kid outside does not react to it. His "Brag about Hi Score" action and the bragging exchange only show up if he was created after the score existed. Bragging should work right away, in the same visit, so the player gets the payoff for beating the table.

Right now the ice cream kid works out whether the player holds the hi scores only once, in AddedToGame. It scans each cabinet in the Arcade room and sets haveHiScores. ActionString reads that flag. If he is already sitting outside when the player tops a table, the flag is stale, so the brag action never appears. I'll move the scan into its own method and call it both from AddedToGame and from every Update, so the flag follows the save state while he stays put. That is simpler than hooking the cabinets to notify him. The scan is cheap, and it still assumes the Arcade room and at least one score per cabinet. The doc comment on ActionString has to change, since the flag is no longer computed once.

The existing J9 test covers score entry after a power wipe. I'll extend it. After saving "CBA", the test leaves the arcade, stands at the arcade door and presses Cross, then checks that the kid's ActionString is "Brag about Hi Score". Next it walks to him and presses Cross. It expects the player to say "I got the Hi Score\nin Face Invaders!", waits for BeatDeiter, and checks that his reply is "What!?\nImpossible!".